The parameter of `Timeline<T>.PrintLast` is called `num`, which says little about what it means. Rename it to something that reads clearly as "how many of the most recent entries to print". Behaviour and output must stay exactly the same.

`PrintLast` takes `num`, clamps it to `timeline.Count` when it is larger, logs a header containing that value, then logs each entry from index `timeline.Count - num` up to the end as relative time and value, followed by a closing line. The name `num` only tells you the argument is a number, not that it is the number of trailing entries to show. `count` says that directly, and it matches the clamping against `timeline.Count`. Adding a doc comment would also help, but a clearer name reaches every caller through IntelliSense without extra text.

This is a pure rename of the parameter everywhere it appears in the method body: the clamp, the header message and the loop start. The logic stays untouched. Call sites that pass the argument by position are unaffected. Any call that uses the named argument `num:` would break, so I still need to search the project for those. A test should confirm that the output is unchanged: requesting more entries than exist prints all of them, and a smaller request prints exactly the last N in order.